The "project already converted" dialog does not reliably remember what the user picked in its drop-down. The first entry is stored under one text and looked up under another, so that choice may not come back on the next open. The "convert again automatically" and "show previous results automatically" entries do not drive whether the dialog skips itself, because Load decides that from an unrelated shortcut setting. The dialog should restore the saved choice, act on it when it is one of the automatic ones, and read and write it through the same settings store the other option forms now use.

Right now Load reads AppState.LatestConvertedProjectView as a string and sets the combo's Text from it. While doing so, it swaps one resource string for the display text of the first entry. SelectedIndexChanged does the reverse: it swaps the first entry's display text for a resource string and saves with AppState.SaveConfiguration. The load side checks resource 729952531 and the save side writes resource 729952253. Those are different IDs, so the first entry probably never round-trips. The auto-close step, where ConvertAgain or ShowPrevious runs during Load, is decided by AppState.Shortcuts against ShortcutMap values, not by the value the combo just saved. So the user's choice and the dialog's behaviour are not tied together.

I want one value to drive both. I'll store the combo's SelectedIndex in ApplicationSettings.ProjectAlreadyConvertedAction and save with ApplicationSettings.SaveSettings. On load I'll restore the index and switch on the same value, using the ProjectAlreadyConvertedActionType cases for convert-again and show-previous. Keeping a text value and fixing the mismatched resource IDs would still tie the stored setting to display strings that can change. An index removes the display-to-stored mapping altogether, though it does mean the combo's item order must match the enum order. I need to check the designer items against ProjectAlreadyConvertedActionType. Since the first entry's text is still replaced at run time only for display, its comment should say just that.

On edge cases: a stored value that is negative or not less than Items.Count must not throw. In that case I leave the designer's selection alone, and the Select Case falls through to Case Else, so the dialog stays open. Setting SelectedIndex raises SelectedIndexChanged, and that handler must not write the value straight back. The existing ignoreComboIndexChange flag already covers this, because it is set before the assignment and cleared after the Select Case. A failing save is still caught, now through HandleException. The other forms are moving their helper calls off ErrorLogger and their settings off AppState in the same way, so the helper calls here also change, to SetComboBoxWidth, FindLabelHeight, DisableHighlighting and HandleException. I'll need to confirm those resolve from this class.

A test should pin down these points. Picking each entry and reopening restores the same SelectedIndex. A stored value equal to the convert-again action makes Load call ConvertAgain, and the show-previous value calls ShowPrevious, both without user input. An out-of-range stored value leaves the selection unchanged and the dialog open. Load alone must not trigger a save. An exception raised during save is handled rather than propagated.